When a sewing-pattern datagrid is too wide and too tall for one page, the pages after the first few show the wrong part of the grid. Rows and columns come out repeated or skipped, so the printed or previewed output is not the full table. Each page number should map to one block of rows inside one slice of columns. All row blocks of the first column slice should come first, then those of the next slice, and so on. No part of the grid should be lost or shown twice.

For a nonzero currentPage, the code turns the page number into a row page and a column slice using Math.DivRem, but the operands are backwards. For the row page it divides arrFirstRowOfPage.Length by currentPage and keeps the remainder in dividend. For the column slice it divides arrFirstColumnOfPage.Length by currentPage and also keeps only the remainder, which is then clamped to the last slice. The results do not follow the page order at all, so most pages land on the wrong rows or columns.

The intended order is row-major within each column slice. The row page should be currentPage modulo the row-page count. The existing guard on dividend - 1 < 0 already turns a remainder of 0 into the last row page, so I keep it and only swap the operands. The column slice should be the quotient of currentPage - 1 by the row-page count, not by the column-page count. The existing clamp to arrFirstColumnOfPage.Length - 1 stays as protection against page numbers past the end. Page 0 goes through its own branch, so it is untouched. The old comments describe the wrong arithmetic and need rewriting. The page-count calculation elsewhere probably also needs a look, to confirm it equals row pages times column pages. A test should walk every page for a grid with, say, 4 row pages and several column slices. It should check that page 4 maps to the last row page of slice 0, and page 6 to row page 2 of slice 1.